The frame-grabber ActiveX control cannot be put on a Windows Forms form today. The interop library has no dispatch interface or event interface for it, so a Forms host has no typed way to reach the control. Code can't set the camera or start acquisition, can't read the image size, can't call methods such as SaveImage or GetCameraList, and can't subscribe to events like ImageReceived. What's wanted is for the library to expose the control's properties, methods and events so it can be hosted in a form and driven from C#.

Right now this file declares delegates for every event of _IFGControlEvents, from ImageReceived through FrameDroppedExt. The FGControlCtrlClass coclass carries extern InternalCall methods with fixed DispIds, such as GetCameraList at 55, GetBitPerPixel at 61, SaveImage at 131, ShowPropertyPage at 134 and GetRawDataPointer at 206. That class already lists IFGControl, FGControlCtrl and _IFGControlEvents_Event as its interfaces. It has no Camera, Acquisition, SizeX or SizeY members, though. The Forms wrapper I'm writing needs a typed interface to hold its hosted control, and events need an interface the runtime can join to the connection point.

I'm defining IFGControl as a dispatch-only interface (InterfaceIsIDispatch, FDispatchable) holding just the members the wrapper calls. It gets the four properties and five methods, not the whole surface of the class. Mirroring every method would mean inventing more guesses. A narrow interface keeps the guessed part small. The methods keep the class's DispIds. For the properties and the IID I have no type library, so I'm choosing DispIds 1 to 4 and a GUID myself, and I'm saying so in the doc comment.

This is the weak point. Calls on an IDispatch interface are dispatched by DispId. If 1 to 4 are not what the control uses, the property calls reach the wrong member, as the class's own comment warns. Casting the COM object to IFGControl also probably does a QueryInterface on the chosen IID. Whether the control answers that, or only plain IDispatch, still needs a look against the real control. SizeX and SizeY get getters only. Camera and Acquisition get both getters and setters.

Late binding through reflection or InvokeMember would avoid guessing an IID. I'm not using it because the AxHost pattern expects a typed ocx field. Without that, every wrapper member would lose compile-time checking.

FGControlCtrl is the coclass interface. It shares IFGControl's IID and carries CoClass(typeof(FGControlCtrlClass)), so "new FGControlCtrl()" creates the class. It inherits both IFGControl and _IFGControlEvents_Event, so one reference gives methods and events. _IFGControlEvents_Event gets ComEventInterface pointing at _IFGControlEvents and _IFGControlEvents_EventProvider. It lists all seventeen events with the existing delegates and is marked hidden and not COM-visible.

The marshalling needs some care. GetCameraList returns a VARIANT as object via UnmanagedType.Struct. SaveImage takes a BStr file name and an int quality. GetRawDataPointer hands back an int, which probably only holds a pointer in a 32-bit process; that deserves a look.

Other files have to follow. FGControlCtrlClass gains the four properties with matching DispIds and seventeen extern events. The new AxFGControlCtrl wrapper forwards each member and throws InvalidActiveXStateException while ocx is null. The event provider needs a Finalize half that unadvises every sink helper, releases the connection point and swallows failures, so teardown never throws.

Tests should pin down four things against the real control. Camera and Acquisition must round-trip and SizeX and SizeY must read correctly, which checks the chosen DispIds. Casting the control to IFGControl must succeed. Adding and removing an ImageReceived handler must advise and unadvise a sink. Each wrapper member must throw InvalidActiveXStateException before the control is created.